The three public download methods in this web-request utility each build a `StringBuilder` that is never used. Each also names its caught `WebException` `status`, which reads like the `Status` enum it is compared against, so lines such as `status.Status == WebExceptionStatus.ProtocolError` are confusing. I want all three cleaned up with no change in behaviour. A 407 proxy-authentication failure must still map to VC010020 and every other failure must still map to the same code as today. The goal is to make the error-handling path easy to read and to remove warnings about unused locals.

Each of the three download methods has the same layout. It creates an `ErrConfXMLReader` over "CONF\\errMsg.xml", then allocates a `StringBuilder sb` that nothing reads or writes. Then, inside a try, it returns `GetResponseCommon(reqURL)`. The catch binds the `WebException` as `status`. It checks `status.Status == WebExceptionStatus.ProtocolError` and casts `status.Response` to `HttpWebResponse` to test for `ProxyAuthenticationRequired`, and in that case it throws `VelriVanException` with VC010020. Nothing is wrong at runtime. The unused builder is dead allocation, and the variable name `status` makes the `Status` check read as "status of status".

The fix is plain tidying. I delete the `sb` declarations and rename the catch variable to `ex`, the usual name for a caught exception, in all three methods. I could pull the shared catch logic into a helper, since the comment says the three downloads differ only in name. That would change structure, though, and this pass should stay purely cosmetic. The same kind of cleanup is happening in neighbouring utility code: a duplicated assignment in the `WebRequestWrapper` static constructor, an odd `Substring` arithmetic form, and an unused `analysisNode` local. Keeping each change mechanical keeps review simple.

Edge cases: the rename has to cover every use inside each catch block, both the `Status` read and the `Response` cast. A leftover `status` would either fail to compile or, worse, bind to something else in scope, so I will check each block after editing. I should also make sure nothing else inside these methods referred to `sb`. Since it is declared right before the try and only `GetResponseCommon` is called, removing it should be clean, but I will still confirm the rest of each catch, the branch after the 407 check, does not use it. The `ErrConfXMLReader` construction stays where it is. The comment above it explains that its placement affects which error code a failure surfaces as.

For tests, behaviour should stay the same. A test should pin down that a `ProtocolError` with a 407 response from `GetResponseCommon` still produces a `VelriVanException` with code VC010020. It should also check that other `WebException` cases still map to the same non-407 code as before. A successful call should still return the response unchanged. The existing tests for these paths, if any, should pass unmodified.